The equalizer form's code has piled up noise that makes it hard to read and review. Several handlers fetch the device message or query setup tables and then never use the result. Indexes are parsed into throwaway locals before being stored. Values are cast to types they already have. Loop and local names are vague or misleading, such as a low-pass type held in a variable named for the high-pass. The PEQ reset also re-reads the default Fc list that is already at hand. I want this tidied with no change in what the form does or sends to the device.

Reading through the form, most handlers follow one pattern. They pull `DevMess` from `CSysMess.CurDevRow`, parse the band index out of the `EqControl` name, and update `PeqList`, `HpfList` or `LpfList`. Some of them do work that leads nowhere. `eqc_MouseDown` and `Eq_EqPressed` load `_mess` and never touch it. The H/L move handler selects the row from `AppCommon.OutSetDt` for `_chn` and converts its `spk` column into `headType`, which nothing reads. In several places the code writes `int index = ...; _eqIndex = index;` when the value could go straight into `_eqIndex`. Channel setup does the same with `currChn` before assigning `_chn = "Out0"`.

The casts are the next thing to remove. The `(int)` on `Hlpf.Type` when indexing `EqhltpList`, and the `(uint)` on `Eq.MainHLpList[n].Fc` when storing into `Hlpf.Fc`, only compile without the cast if the source types already convert implicitly. I expect `Type` is an `int` or smaller and `MainHLpList[].Fc` is already `uint`, but I still need to confirm both. If `Type` turned out to be `uint`, or `Fc` a floating type, dropping the cast would fail to build. It would not silently change behaviour, so the compiler will catch a wrong guess.

Naming is the third problem. The loops over `pnl_Eqc.Controls` use `ino`, which means nothing, so I'll call it `ctrl`. In the move handler, `anotherChn` holds an integer index while a string of that name holds the channel in the release handler, so the integer becomes `anotherIndex` to match. In the low-pass branches the type byte is called `htype`; renaming it `ltype` matches the first setup method. `item.Replace("Out","").ToString()` also loses its redundant `ToString()`.

The PEQ reset builds `FcValuess` by selecting the `module='PEQ' and chntype='Out' and parmname='Fc'` row from `sourceDt` and splitting its `defvalue` on commas. I plan to use `FcValues` instead. Before I do, I must check that `FcValues` is in scope there and holds the same per-band split from the same source. If it is filled from a different table, or is stale when reset runs, the band frequencies would change, and this cleanup must not cause that.

Removing the unused lookups has a subtle side effect. If `OutSetDt` has no row for the current channel, `headDr[0]` throws today. The same happens in reset if the Fc row is missing. Once the lookups go, those paths continue instead of throwing. I think that is acceptable because nothing depended on those values. Everything else stays as it is: the band-name parsing still throws on names other than `eqc_N`, and indexing by `Type` still requires an in-range value.

To check the result, I'll first make sure it builds, which settles the cast questions and whether `FcValues` is in scope. Then a test should confirm that the hex-parsed high- and low-pass type bytes passed to `Eq.SetHlp` and `Eq.SetOtherHlp` are the same for both the main and linked channels. It should also check that H/L drag and release write the same `Fc` into this channel and the linked one and send the same frames. PEQ reset should give each band its usual default Fc, and clicking or focusing a band should mark exactly that control active.